The networking request code no longer builds against the rest of the project, so the protocol and engine tests cannot run. A response whose signature does not match must still be reported with the signature-mismatch response ID that the tests check for. Request and response handling should follow the project's current request interface.

Today this file declares two top-level delegates, RequestCallback (taking a ref ReqData) and ResponseCallback (taking the header, the data text and a ref RESULT_STATUS). The current request classes no longer fit that shape: INetBase subclasses override req() and callback(), and NetworkRequestInterface exposes Req() and a Callback that returns RESULT_STATUS. Those delegates are probably unused now, or they clash with declarations elsewhere, so I am dropping them instead of adapting them. I still need to search for any remaining references. In ParseResponseData, a signature mismatch sets header.id to NETWORK_RESPONSE_ID.ERROR_SIGN, but the tests expect ERROR_SIGNATURE. The enum probably uses that name now, and I will confirm that.

The description text, the log line and the return through resultStatus stay as they are. The test should pin that a correctly signed frame parses to NEXT with header.id 0 and the body split off. A wrong signature should give ERROR_SIGNATURE, BREAK_END and a null body, and an unframed response should give ERROR_UNKNOWN.